Saving the mod description writes whatever is typed into the title, description, website and version boxes straight into mod.desc. If a mod name contains characters like "&" or "<", as in "Cows & <Bulls>", the file is no longer well-formed XML, and anything that reads it fails or shows the wrong text. Text typed into the form should come back exactly as typed when the file is parsed. Saving with the target folder box left empty should also give the usual "choose a dev build folder" error. Today it writes mod.desc somewhere else instead.

The save-description handler checks that devdir + "\..\" + textBox3.Text exists and then builds mod.desc by concatenating modname, moddescription, modwebsite and modversion into fixed XML text. Nothing encodes those values, so an ampersand or angle bracket lands raw inside the title element and breaks the document. The existence check also has a gap. When textBox3 is empty, the path collapses to the parent of devdir, which almost always exists. The handler then writes mod.desc into that parent folder instead of refusing. So I also require textBox3.Text to be non-empty before the Directory.Exists check, and it falls through to the existing message.

For the encoding I wrap each of the four user values in SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. I considered rebuilding the whole thing with XDocument or XmlWriter. That would change the exact layout of the file: the tab indentation, the \r\n line endings, and the padded text in the fixed elements such as music and editorversion. The game may be picky about that layout, so I keep the string template and escape only what comes from the form. The fixed fields are literal, so they need nothing.

In the batch-launch handler, proc1 is started and then left alone. I add a Dispose right after Start. That releases the handle without stopping the child process, which the code never waits on anyway.

The test should put "Cows & <Bulls>" in modname, save, and parse mod.desc with XDocument. It should assert that the title element's value round-trips exactly. That shows both that the file parses and that nothing is double-escaped. The plain substring checks for desc, url and version can stay as they are, since those values contain no special characters.